The test helper that starts hardware runs bind, pre-init and init, but the calibration (alignment) data never gets published to the objects. Objects initialise without their calibration values, which differs from the real start sequence. Tests should start hardware the way the real start does, calibration included.

Today the Start helper builds the manager, binds and initialises PathModelOptions, then calls BindHardware, PreInitHardware and InitHardware. Nothing tells the alignment data to notify its subscribers. So objects that subscribe to calibration files during binding never receive their values before pre-init and init. Tests exercising init-time behaviour that depends on calibration therefore run against missing data. The host program's start sequence needs the same step so that both stay in line.

The publish has to sit between BindHardware and PreInitHardware. Before binding, the objects have not subscribed yet. After init is too late, because init should already see the values. I loop over every name from AlignDataFactory.Instance.GetCalFileNames() and call DoNotify on each file from GetCalFile. That mirrors what the start does, and I avoid picking particular files. An empty list simply does nothing.

A test should check that an object subscribed to a calibration file holds its values once Start returns. It should also check that a model with no calibration files still starts cleanly.